This code no longer builds against the current shared library: the flooding-protection option, the service-host value for services that run as their own process, and the logger constructor have all changed. It needs to compile again without changing how reloads queue or which services get deployed.

The constructor builds the reload queue consumer with `FloodingProtectionMethods.Off` and an `int.MaxValue` limit. It creates the logger from `this` alone. Later, when the service list is filtered, it drops every service whose `ServiceHost` is `ServiceHosts.AsOwnProcess`, so no supervisor is kept for those services here. The library seems to have renamed these members and changed a constructor signature. A related `QuantumSpaceInfo` and other consumers are being moved to `BlockConsumer` and a two-argument logger, so I am matching that.

I am taking `BlockConsumer` because the sibling code uses it. With the limit at `int.MaxValue` it probably never triggers in practice, so reload requests should still queue without being lost. What the logger's second argument controls is unclear. Passing `null` matches the other call site, but I should check the logger accepts `null` there. A test should pin down two things: self-hosted services are still excluded from deployment, and repeated reload requests all complete.